The PowerPoint cancel-mid-translation test only checks that the tail of a 2000-paragraph textbox stays untranslated. It does not check that the start was translated before cancelling, so a run that cancels too early, or does nothing at all, still passes. The test should prove that the cancelled overwrite had already started translating.

Right now the test clicks the form's AcceptButton as soon as a form titled "Translating" appears. Then it asserts only that the textbox still ends with "<p>heart</p></textbox>" and that no forms are open. This holds even if cancel fires before a single paragraph is converted, so the test cannot tell a real mid-walk cancel from one that did nothing. I want the cancel to wait until the first paragraph reads "心臓". Then I can also assert the start: "<textbox><p>" + Translated + "心臓</r></p><p>".

I grab the TextStore of the selected shape's TextFrame up front and extend the `which` predicate with a check that the store starts with "心臓". The command edits that store on another thread. So the check has to tolerate reads that throw or come back short, and it returns false in those cases instead of failing the test. That check belongs in the shared test support (Engine.StartsWith), because the Word test needs the same gate on ActiveDocument.Store.